Choosing the calculation library for figure nesting does not connect to the right engine. Each library choice should open its own engine. The NestLib choice should open the NestLib backend, and AnyShape should open the AnyShape backend through its exchange class. Today the selection is broken or misleading.

Right now, when the project's FigureParams.CalcLibrary equals CalculationLibrary.AnyShapeNest, the code creates NestLib.NestLibAdapter. When it equals SelroLiaNesting, it creates SelroLia.Nesting.AnyShape.AnyShapeLibAdapter. Any other value makes it return early with no adapter. The names cross over: an "AnyShape" value starts the NestLib engine. The enum is probably being renamed to NestLib and AnyShape, and the AnyShape side now goes through an AnyShapeExchange class. So the branches have to follow: NestLib maps to NestLibAdapter, and AnyShape maps to AnyShapeExchange. Each still takes OnProgress and OnFinish.

Keeping the old enum names would only carry the mismatch forward, so I'll rename them instead. The guard against a null project and the fallback that returns early stay the same. Some things still need a look: the FigureNestingParameters enum itself, any saved project settings that store the old values, and whether AnyShapeExchange has the same constructor and adapter interface. A test should check that each CalcLibrary value produces the expected adapter type.